The data storage state reports database connectivity in terms that do not say what they mean. A successful database access shows as "Running", and a failed one shows as "ErrorOrComputationNotPossible". Other code compares against "OK". The state should plainly say whether the data storage is connected or disconnected, so callers and logs can tell which.

Right now, a successful databaseAccessResult sets dataStorageState to DataStorageState.Running. On failure the code sleeps for 5000 ms and then sets it to ErrorOrComputationNotPossible. That failure value mixes a lost connection with a computation problem. Elsewhere a DataAccessException handler checks CurrentDataStorageState against DataStorageState.OK before resetting to NotInitialized. So the same fact, that the database is reachable, goes by several names, and a check against one name quietly misses a state set under another. I want one clear pair of values, DataStorageConnected and DataStorageDisconnected. I would rather rename to those than make every reader go through Running. That way the state says what it actually tracks. The debug logging and the 5000 ms back-off stay as they are.

The enum has to gain these members. Every user of Running, OK and ErrorOrComputationNotPossible needs a look, including the exception handler's comparison, which becomes DataStorageConnected. A test should check that a successful access gives DataStorageConnected and a failed one gives DataStorageDisconnected. It should also check that a DataAccessException thrown while connected resets the state to NotInitialized.